The rule-set code has several methods named with single letters, and callers cannot tell what they do without opening each body. In RuleSet, the constructor calls a( parms, 0 ) and a( parms, 1 ). The Allows, Enables, Requires and Excludes queries call rules.b(...) and rules.c(...) on TargetRules, and AddRule calls rules.a(...). The string accessors used for compound-definition errors have the same problem. Rename these methods so each name says what it does, and keep behaviour exactly as it is. Reviewing or changing the include/exclude logic is error-prone as long as b versus c is the only thing that tells include from exclude.

Right now RuleSet's constructor fills itself by calling a private a( parms, kind ) once for kind 0 and once for kind 1. Its doc comment and body tie kind 0 to the "include" value and kind 1 to "exclude". AddRule passes each rule to TargetRules.a, which files it by whether it is global and whether it has a target. The four query methods are Allows, Enables, Requires and Excludes. Allows and Enables go through TargetRules.b, which checks include rules. Requires and Excludes go through TargetRules.c, which checks exclude rules. Excludes passes !defaultValue into c and also returns !defaultValue when there are no rules. Nothing here is broken; the code is just unreadable at the call sites.

I'll give each method a name that matches its doc comment. RuleSet.a becomes AddRules, TargetRules.a becomes AddRule, b becomes IsIncluded, and c becomes IsExcluded. IsIncluded and IsExcluded match the RuleKind.Include and RuleKind.Exclude each one passes to AnyMatch. TargetRules uses b and c internally in its own two methods, one taking defaultValue plus Matches, so those calls need updating too. In the compound-definition path, the string accessors o and q become E_NoSubTypes and E_TooFewSubTypes, after the ERR_NOSUBTYPES and ERR_TOOFEWSUBTYPES resource keys they read. CompoundArgumentDefinition's two throws need the new names. I'm renaming in place and leaving overloads and wrappers out, because all these members are private or internal. Other callers in the assembly still need a search before I finish.

This is a pure rename, so the arguments have to stay exactly as they are. That means the !defaultValue in Excludes and the literal true/false values inside TargetRules. Tests should fix the current results of Allows, Enables, Requires and Excludes, both with no rules for a type and with include and exclude rules present. They should also check that the two compound-definition errors still come up when there are no child nodes and when there are fewer than two sub-types.